A local variable in the BCF project update handler is misspelled as "projectWhrapper". It should be spelled "projectWrapper" so the code reads cleanly and matches the naming used elsewhere. Behaviour must not change.

In the update path, the handler parses the project DTO into a wrapper via m_projectParser.ParseProjectDTO. It holds the result in a local named projectWhrapper and later passes it to m_bcfZipHandler.UpdateBcfZip together with the markup wrappers, document file names, the DTO, the source and the workflow handler. The typo is cosmetic, but it makes the variable harder to search for. It also reads as if it were a different concept from the wrapper types around it.

I'm renaming only the local, both at its declaration and at its single use in the UpdateBcfZip call. Because the name is confined to this method, nothing else needs to change. No public signature is affected, and argument order and values stay the same. I'll leave the odd spacing in the final argument list alone to keep the change minimal. Compiling will confirm the rename is complete. Existing update tests should pass unchanged, and no new test is warranted.